Projects whose original GUI version is older than 3.3 but has a minor number of 3 or higher, such as 2.5 or 1.3, are treated as supporting shade stampings. Only version 3.3 and later should report support, so that older projects are not handled with features they lack.

DoesQuantumSupportsShadeStampings returns true when the major version of CurrentProjectOriginalVersion.GUIVersion is at least 4. It also returns true whenever the minor version is not below 3, whatever the major version is. That second branch is the bug. A version such as 2.3 or 1.7 passes because only the minor number is checked. The intended threshold is clearly 3.3, so the minor check has to apply only when the major version is exactly 3.

I am keeping the existing shape. It stays an OR of "major ≥ 4" and "major == 3 and minor not below 3", and I only add the major-equals-3 guard to the second branch. A full version comparison helper might be cleaner, but this keeps the fix small. I don't know whether a helper like that exists, so that would need a look first. The neighbouring DoesQuantumSupportsShadeTemplates probably deserves a check for the same pattern.

Tests should pin down these cases: 3.2 returns false, 3.3 returns true, 4.0 returns true, 2.5 returns false, and 2.3 returns false.